The truck controller's braking local is misspelled "breaks" everywhere it is used: when the jump axis is read, in the threshold check, in the debug log, and when brake torque is set on each wheel. It reads as if wheels were breaking, which makes the braking logic harder to follow and to search for. It should be spelled "brakes", with braking behaviour left exactly as it is.

Right now the controller reads the "Jump" axis through CF2Input, takes its absolute value, and stores it in a local called breaks. If that value is above 0.001, it logs the value, sets breaks to maxMotorTorque and zeroes motor. Otherwise it sets breaks to 0. Later, inside the loop over truck_Infos, that same value goes to brakeTorque on both wheels of every pair. The misspelling is the whole problem. The value is a brake torque, and "breaks" suggests damage, so anyone searching for brake handling misses it.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no inspector field or serialized data is affected. I need to rename every use together: the declaration, the comparison, Debug.Log, both assignments, and the two brakeTorque assignments. The threshold, the Abs, the log call and the motor zeroing stay as they are. A test should confirm that holding Jump still applies maxMotorTorque as brake torque with zero motor torque, and that releasing it gives zero brake torque.